Module1's string and archive helpers still carry short, meaningless names like dad, dab, dac, cbv, cdm, cdn and dms. Call sites in the program, the tests and Module1 itself are hard to read and review. Give these helpers descriptive names and update every caller.

Today the program's SetText helper assigns a C string into an ATL string via Module1.dad. Its Text helper reads the buffer pointer with dab and the length with dac. The test class repeats the same pattern. Inside Module1, WriteString calls dac and dab, and then czs writes the bytes. The graph and marker serializers call dms, cdm, cdn and cbv for the primitive and string fields. The serialize code even has a doc comment that names "cbv" as the reading side, which says nothing to a reader.

I'll rename them by role: StringAssign, GetString, GetLength, Write, ReadString, and ArchiveWrite and ArchiveRead as overloads. I'll also rename dak to Empty. This is purely a rename, so the casts and field offsets stay unchanged. The version check that guards the float reads (g_uVersion > 88u) also stays unchanged. Every caller must move together, including the tests and the doc comment. The existing tests that round-trip Text should keep passing unchanged; no new behaviour needs pinning.